In the generated messages controller, the two signature-detail content zones are still set to the OnDocumentReady content zone mode. One zone calls GetSignatureDetailFull and the other calls GetSignatureDetailFullForCommunity. Both zones should use the action-driven mode from the current view-element library instead. Each signature row should keep loading the right detail for the community and non-community cases.

Today both content zones under each signature row set Mode to ContentZoneModeEnum.OnDocumentReady. Both point at the CommonLibrary.Signaturedetail.SignatureDetail instance. The first zone is visible only when Model.FromCommunity has no value and calls GetSignatureDetailFull. The second is visible only when FromCommunity has a value that is true and calls GetSignatureDetailFullForCommunity. Other generated files are being brought in line with the library's enum members in the same way: dropdown orientations move to DOWN, and the signature element moves to SignatureModeEnum.File and SignatureActionEnum.Sign. So the mode value here probably no longer matches what the library's ContentZoneModeEnum expects for a zone driven by an MVC action.

I could keep OnDocumentReady and adapt the library to it. The generated code should follow the library, though, so I am setting both zones to ContentZoneModeEnum.Action. I am leaving the IsVisible conditions, ParentElement, MVCInstance, ActionName and the argument collections untouched. Only the mode changes. When FromCommunity has a value that is false, neither zone is visible, and the mode change should not alter that.

The project still needs to build against the library. I should check whether other generated content zones in this project use the same old mode value. A test should render a row with FromCommunity unset and with FromCommunity true, and confirm that the visible zone fetches its detail through the expected action with the row's arguments.